CommonPoolList still looks up the old UIHorizontalOrVerticalDynamicList component. The project's list UI is moving to the SelleNix.UI list component. Pooled lists need to keep working on the new list objects, so that screens built on them do not lose their list behaviour.

Today CommonPoolList keeps a Pool<GameObject> and resolves its dynamicList lazily. The first time the getter runs, it calls GetComponent<UIHorizontalOrVerticalDynamicList>() and caches the result in _dynamicList. The UI is moving into the SelleNix.UI namespace, alongside the new UIStack and UIView types. In this class the list component becomes FastListView. I will change the field type, the public property type and the GetComponent lookup together, and add the SelleNix.UI using. The lazy null check and the caching can stay as they are.

The public type of dynamicList changes, so every caller that reads it, and anything that relies on members of the old list type, still needs a look. The same goes for prefabs: they probably need FastListView on the same object, or the getter returns null. A test should set up an object carrying both CommonPoolList and FastListView. It should check that dynamicList returns that component and that repeated reads give the same instance.